This file relies on namespaces it never imports and on a target-typed `new` when it builds the first-person eye position. It should follow the explicit style used in the other files, with nothing in the camera's behaviour changing.

In the first-person camera code, `at` is built with a target-typed `new(...)` from the capsule position plus the belly-height and `tune.x` lift, then pulled back along `fwd`. Other files in this work spell out the constructed type and put `using System.Collections.Generic;` at the top, and one of them also has `using System;`. My guess is that the project is being moved to explicit imports rather than leaning on implicit usings, but I still need to check the project settings to confirm that.

The fix is small. I add the two usings here and write `new Vector3(...)` with exactly the same arguments, leaving the arithmetic, the 100 squared-distance snap and the smoothing untouched. I'm not rewriting the expression or adding helpers, because the goal is consistency, not refactoring.

Other files that use the short form probably need the same treatment. The test should confirm that the project builds and that the camera's eye position for a given capsule, tier and kind is unchanged.